After running a monitor filter, the review rows in the monitor tab grow, but the status label showing the total review count does not change. It should read the current count, for example "共4条评价" after the first filter and "共5条评价" after the second. Otherwise users see a stale number.

The filter handlers build a temp table and call Form.RateTable.Merge(temp) to fold the fetched reviews into RateTable. The second handler also calls ShowMessage with the deleted-record count and replaces ItemTable. The MonitorStatusLabel text is probably set only inside MonitorGrid_RowsAdded, the grid's RowsAdded handler. That event probably does not fire dependably when a merge changes the bound table, so the label keeps the old count.

The smallest fix is to call Form.MonitorGrid_RowsAdded(null, null) right after each Merge. The handler must then be reachable from this class and must not use its sender or event args, and I still need to confirm both. Rewriting the label text here would duplicate the formatting logic, so I'll call the handler instead. The existing monitor test should check the label text after each filter: "共4条评价" once four rates exist, and "共5条评价" after the second filter, which reports two records added and zero deleted.